The agent's security test class checks only a few features against a running agent, such as the keystore query. Several security features have no end-to-end coverage at all. Nothing tests that remote clients can keep and read back policies in a database policy store. Nothing tests authorization that judges requests by the stored rules, or role-based permits for users of a configured realm. Nothing tests that a redirect logs in to a guarded back end with the agent's own HTTP Basic credentials. I want each of these exercised against a live agent, so that regressions show up in the test run.

The security test class already starts an agent host and has helpers to push configuration (Configure, which takes a configuration fragment and an operation-events fragment) and to call the echo service (Echo). The existing tests stop at keystore queries. I will add four facts on top of these helpers, each covering one security path end to end. No test asserts on configuration text alone.

The policy store tests need a real database. I read the connection string from BRILERIX_TEST_DB and fall back to a local PostgreSQL brilerix_test database. The store configuration names its own tables (SKA_GROUPS, SKA_PCATALOG, SKA_PDATA, SKA_PROPERTIES) through the DBController with the Npgsql driver. I build that block once in a helper, because two tests use it. The first test is a pure PRP round trip through AccessManagerFactory on the management URL. It writes a policy through the active group's write accessor and clears the read accessor's cache, so the answer really comes from the store. It then checks that exactly one policy comes back with the rule expression intact. The service URN carries a fresh Guid, so leftovers from earlier runs cannot add to the count. The test removes the policy at the end.

The second store test switches the authorization strategy to usePolicyStore with ifNoRules set to deny, and puts checkAccess on echo input. With no stored rule the call must fault with Client.AccessDenied. After I add a sufficient rule requiring 'hello' in the request, "hello" must pass and "stored" must still be denied. That proves the stored rule is what decides. The target string has to match the form the agent uses for the service, which is "Echo(" plus the base URL plus "/Echo.asmx?wsdl)". If I get that wrong, both calls would simply be denied. The policy is removed in a finally block so a failure does not poison later runs.

For permitRoles I enable the user-info test module with a DOM realm holding alice (admin) and bob (users), and allow only admin. Echo cannot send credentials, so I need a small SoapAs helper. It posts an envelope with the module's testCredential header and reads the fault body out of a WebException instead of throwing. Alice must get the echo reply and bob must get AccessDenied. The awkward edge case is cleanup. Once the realm is active, every later request is asked for a credential, so the next test's Configure would probably fail. In a finally block I therefore log in as alice and put back a bare configuration with ignoreVersion, and I assert configurationOkay.

The redirect test needs a guarded back end. I run an HttpListener with Basic authentication on a free loopback port. To pick the port I bind a TcpListener to port 0, read the port the system chose, and stop it. There is a small window in which another process could take the port, which I accept for a test. A background thread serves one request, records user:password, and returns a canned echoResponse. It swallows exceptions so that disposing the listener does not crash the run. The agent gets an httpBasic authenticationDef and a redirect on echo input that uses it.

What these tests pin down is the following. Stored policies survive a cache clear. Stored rules both grant and deny. Realm roles separate users. The redirected call arrives carrying exactly "agent:secret" and its answer reaches the client. The file also needs the new usings for IO, networking, text, threading and the PRP and Realm namespaces.